Member and dealer pages leak database connections: when anything fails while loading a dealer's values, the connection stays open, so failures add up until the pool is exhausted. The dealer totals loops should also stop once a matching order has been added, so the totals stay correct.

In getValues the SqlConnection and SqlDataReader are declared inside the try, and they are closed only at the end of the normal path. When anything throws, the catch wraps the error in a NotImplementedException and rethrows it, and the connection is never closed. I'll declare both variables before the try and move the close calls into a finally block. The catch and its rethrow stay as they are, and so does the close order: connection first, then reader. A using block would also work, but the try/finally pattern matches how the sibling Member, Dealer, order-line, login and tools code is being fixed. I'm also adding a break to the two loops that add ord.totalPayments and ord.totalCharges, so each loop stops at the first matching order. That probably keeps an order from being counted more than once.

The Dealer constructor now takes a flag so related dealers don't load their own related dealers. It also rethrows instead of swallowing errors, which I'll keep in mind for callers. A test should call the logging paths repeatedly after clearing pools and assert that the open connection count doesn't grow.